The lambdas in the sum expression class (its evaluation and its ToString) carry a lot of ceremony. Arguments get copied into locals such as a1 and i1, and result variables are initialised to "" and then overwritten. This makes simple conversions hard to read and hard to review. The wanted outcome is to tidy them to the same direct style as the other expression classes, with identical behaviour.

In the sum expression, the string branch converts each operand through a lambda. That lambda copies `a` into `a1`, sets `res1` to "" twice, and only then tests for string or double. The numeric branch copies `a` and `i` into `a1` and `i1` before it returns zero for null or the signed double. ToString builds each "+x"/"-x" piece through a block lambda with the same redundant copies. None of the copies is captured or mutated, so they add nothing. I'm using the original parameters directly. The string conversion keeps its block body, because it still needs the fallback `res1 = ""` for values that are neither string nor double. ToString's selector becomes a single expression.

This matches the cleanup being done across the mult, power, function, const/var and enumerator classes. Behaviour must not move. A null operand still counts as 0. Doubles are still formatted with a fresh NumberFormatInfo. The sign prefix still comes from SignFlags[i]. The existing comment example, values {2,3} with flags {true,false} giving -1, makes a good regression check. A test should also compare ToString output for a mixed-sign expression before and after.